When a player opens a supply crate, only the cologne (power 6) does anything. Picking up the magnet, the mine, the chickhammer, the car or the blade has no visible effect: coins aren't drawn in, no mine is left behind, and no weapon is carried. Players get a crate and nothing happens. These powers should work for their duration. The magnet pulls nearby ride coins toward the player. The mine is dropped where the player lands and kills a walker that touches it. The weapon reaches past the player and kills enemies it touches, and the kill is counted. There should be a ride test that proves each of these.

At present, ActivatePower in Player stores the power and, for power 6, draws the chicks through ChickDehodorant. Otherwise it just waits out powerTime and then clears the power. Powers 1 to 5 are stored but have no behaviour. So I'm giving Player a magnetReach and a magnetSpeed, a mine object, and a weapons array for powers 3 to 5. The scene builder makes these as inactive, kinematic box colliders. The mine goes on layer 22 and the weapons on layer 26, probably so that existing collision handling counts them as lethal without new kill code. That should be confirmed.

Each frame of the power, the magnet moves "Coin" children of myCoinSection that are within reach toward the player. The step is capped so a coin never overshoots. The carried weapon follows the player's position. The mine is placed only once touchingPlanet is true and it isn't already active. This means a power picked up mid-jump still drops the mine on the ground, not in the air. When the power ends, everything is deactivated again.

The test in this file needs to exercise all of this through real crates. OpenCrate sets both the power and its JUST flag, restarts the parachute and the help kit, and moves Player1 onto the crate. Until polls frames up to a bound and asserts the condition. For the mine, I wait until it is active and the player is grounded, then move the Walker onto it and expect the Walker to be gone. For the blade, I check that weapons[2] is active, place the player just beside the Minhoca, and expect it destroyed with killCounter at 2. For the magnet, I board the Spaceship, wait for a coin section, and record the coin positions. Then I press and release to keep the player near the coins' height until any coin has moved. Finally the test asserts there are no engine errors.